Calling the BGM helpers `stop`, `playBgmInner` or `UnloadBgm` with no track name has no effect on the music that is currently playing. These calls should act on the current track. Their parameter defaults to an empty string, so callers expect that behaviour when they leave the name out.

Each of `stop`, `playBgmInner` and `UnloadBgm` takes `__bgm` with a default of "". Each one swaps in `cur_bgm` only when `__bgm == null`. The default value is "", not null, so that check never fires for a caller who omits the argument. The empty string then goes on as a track name, and the current BGM is not the one that gets stopped, played or unloaded. I could change the defaults to null instead. That would still leave any caller that passes "" explicitly broken. Testing with `TX.noe`, which I take to mean null-or-empty, covers both cases. It also keeps the signatures unchanged for existing callers.

I need to check callers that might deliberately pass "" to mean "nothing". After this change that value targets `cur_bgm`. If `cur_bgm` is itself empty, the result should be no worse than it is now. A test should cover a few cases. Calling `stop()` with no argument should stop the playing track. The same holds for `UnloadBgm()`. An explicit name should still target only that track.